The SharePoint field-mapping helpers still use the old TopicField vocabulary (Owner, OwnerNotes, DateTask, TimeframeBeginning, Operator, Contact and so on). The rest of the connector has moved to names that say what each field is: the typed properties, Text, Notes, StartDate, DueDate, Resource, Tag and Priority. The helpers need to use the same names, so that the offered mappings, the read-only checks and the property detection agree with the mapping UI and the topic-update code. Choice columns also get no specific mapping options today. Any choice column should be mappable to tags, and the list's Priority column should also map to task priority.

This utility class decides three things: whether a TopicField is a custom property (IsProperty), whether a mapping is read-only for a given list type (IsReadOnlyMapping), and which TopicFields to offer for each SharePoint column type (the GetAvailableTopicFieldsForColumn overloads). All three still use the old member names. The topic-update command and the UI name converter now switch on PropertyText through PropertyBoolean, Text, Tag, Priority, Progress, StartDate and DueDate. This class probably no longer lines up with the enum, and it needs to speak the same language.

Most of the work is a one-to-one translation, and I want to keep each meaning exactly. The ten property cases in IsProperty become PropertyText, PropertyMultilineText, PropertyDate, PropertyDateTime, PropertyNumber, PropertyInteger, PropertyPercentage, PropertyCurrency, PropertyList and PropertyBoolean. The other pairs are:
- Number to PropertyInteger
- NumberNotes to PropertyNumber
- DateTaskFloating to PropertyDateTime
- Responsible to PropertyList
- Checkbox to PropertyBoolean
- Contact to Resource
- Operator to Notes
- Description to Text
- TimeframeBeginning and TimeframeEnd to StartDate and DueDate

The always-read-only field in IsReadOnlyMapping becomes Notes. The default branch keeps its shape: properties, Text, StartDate, DueDate, and Hyperlink on non-PromotedLinks lists. When the list supports exclusive fields or is an issues/task list, the exclusive option becomes Text. I will keep the order in which each overload yields its fields, because the first yielded field is probably what the UI picks as the default. The date overload has to keep offering StartDate first for start-date columns and DueDate first for due-date columns.

I am deliberately not restructuring the overloads or collapsing the number logic. The rules stay the same: custom currency, percentage, zero decimal places, integer and currency. Only the names change, and this keeps the review mechanical.

The one real behaviour addition is Choice columns, which currently fall through to the generic text and property options. A Choice arm goes into the column switch. It yields Priority first when the column name equals InternalName_Enum.Priority, because those choices feed the existing priority conversion (ConvertPrioritySPtoMM). It then yields Tag for every choice column. Two things still need a look. First, whether any earlier switch arm already matches Choice through inheritance. Second, whether a choice column also reports IsText, which would add Text after Tag.

On edge cases, the exclusive Text option is yielded up front. A text column on an exclusive-capable list then also yields Text again from the IsText check, so I need to check whether the callers de-duplicate the list. Lookup columns now offer PropertyInteger before PropertyNumber, the same order as before. For Computed columns, the date-name heuristic that looks for "date" with "end" or "due" keeps its logic and only changes names. Other files that build mappings, such as the default-title logic in the commands, already use Text, and I should confirm that nothing still refers to the removed names.

Tests should pin down several results:
- IsProperty returns true for exactly the ten property members.
- IsReadOnlyMapping returns true for Notes on any list type.
- A Choice column named Priority yields Priority and then Tag, and other choice columns yield Tag.
- A zero-decimal Number column yields PropertyInteger, and a percentage column yields PropertyPercentage first.
- A multi-assignment person column yields PropertyText then Resource, and a single-assignment one yields PropertyList then Resource.
- A due-date column yields DueDate before the date property.